The GCM notification handler calls a method named UpdateTaps, which is a misspelling of "tabs". Its error log uses the same wrong word. Across the shared code there are also vague local names like getIt, tt, l2 and imgSrc. The misspelling should be corrected and the vague names replaced with descriptive ones, so the code reads clearly and log output can be searched by the right word. Behaviour must not change.

In the notification handler, once a new message arrives, the code updates the current chat and sends a notification. Then, only when Forms.IsInitialized is true, it calls UpdateTaps. That private method's catch block logs "UpdateTaps " followed by the stack trace under the "WTF" tag. I am renaming the method to UpdateTabs at both the call site and the declaration, and changing the log string to match, because someone grepping logcat for "UpdateTabs" would otherwise miss it. I am leaving the "WTF" tag alone to keep the scope small.

Since the method is private, a rename in this file should cover it. I still need a quick search for any other reference to UpdateTaps before I finish. The same clean-up applies to the local database queries, where getIt becomes conversation or groupMessages, and to the view cells, where tt becomes message and l2/imgSrc become nameLabel/icon. These are pure renames, so no new tests are needed. A build that compiles and the existing behaviour staying the same is the check.